The leaderboard dialog no longer builds. It still relies on an older leaderboard class, its state and submit-status constants, an external namespace import, and an old quest-objective code for leaderboard orders. The rest of the game now uses a single leaderboard state model and the quest objective action codes. The dialog should use those too, and behave as it does now: it opens on the prizes tab before the player joins, shows and hides the score line and reward buttons correctly, handles score-submit results, and counts an exchanged leaderboard order toward quests.

The dialog reads and writes `MainGame.player.leaderbords.cur_state` everywhere, but it compares and assigns `GameLeaderboards2.LEADERBORD_STATE_*` values. The player's leaderboard object is now driven by the `Leaderboards.ST_*` states, so those references have to move over. Several places decide what the player sees. The constructor picks the prizes tab, `OnMainButttonPressed` asks for a nickname, `RedrawLeaderboardParticipateButton` sets the "take part" label, and the reward-list code hides `reward_btns`. All of them test "not started yet, or no current leaderboard". The three request methods set the waiting state for the top list, the near list and the current score.

I map each old state to the one the leaderboards class uses for the same moment. The pre-start check becomes `ST_WAIT_TO_START_LEADERBORD`, and the three waits become `ST_WAIT_TOP_100`, `ST_WAIT_NEAR_100` and `ST_WAIT_SCORE_CUR_LEADER`. The inline comments still describe the first state as "while orders are being shown". I need to check in the leaderboards class that `ST_WAIT_TO_START_LEADERBORD` is what it sets before the player joins, and that the `cur_leaderbord == null` half of each check still covers the rest. `UpdateLBDescription` leaves out the score line for the same pre-start state and while the current score is awaited. Both conditions need the new names together, or the score could flash up while a submit is pending.

Submit statuses are the harder part. `UpdateLBDescription` takes a status whose default used to be `SUBMIT_STATUS_NULL`. It then branches on score success, which hides the waiting circle, clears `waitingToSubmitScore` and switches to the orders tab, and on score error. I could add a new enum or constants class just for these three values. But the default parameter must be a compile-time constant, and whatever calls this after a submit completes now lives in the leaderboards code. So I use plain ints: 0 for none, 1 for success, 2 for error. The old success and error constants probably held 1 and 2. I still need to look at where the leaderboards code calls back into this dialog and confirm it passes exactly 1 and 2. If it doesn't, a successful submit would leave the spinner up and `waitingToSubmitScore` set forever. `OnOrderExchangePressed` calls the method with 0 after `AddScore`, and that has to stay the "no status yet" value so neither branch fires.

Quests are also moving to `QuestObjective.ACT_*` codes, as storage upgrades and collection exchanges already show. So the order exchange should report `QuestObjective.ACT_MAKEORDER_LEADER` with `order.id` instead of `Quest.CT_LEADERBORD_ORDER_DONE`. I want to confirm that quest objectives in the balance data for leaderboard orders use that action code. Otherwise these orders would quietly stop counting.

The `ru.jallarex.isodata` import no longer resolves in the current build. I comment it out rather than delete it, so it is easy to find if something from it turns up missing. Nothing else in the file should need that namespace once `GameLeaderboards2` is gone, and the compiler will confirm that.

To test, I'd check these cases. With no current leaderboard, or in the pre-start state, the dialog opens on prizes, the button reads the take-part text and reward buttons are hidden. Requesting top, near and score sets the three matching waiting states. Calling `UpdateLBDescription(1)` after an exchange clears `waitingToSubmitScore` and lands on the orders tab, while 0 changes neither. Exchanging an order advances a quest objective of type `ACT_MAKEORDER_LEADER` for that order id.